The generated SQL for the bill payment instruction search, and for the similar model queries, puts the session ID in raw, without quotes. A session value that is a GUID string therefore produces invalid T-SQL. The session argument needs quoting so these calls run.

Today Search() concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionGuid = ". A GUID or other string session value then lands in the EXEC text as an unquoted literal, which SQL Server rejects. @EntryID comes from the same session getter and stays unquoted, so I assume it is numeric and leave it alone. The fix is to wrap the session value with Utils.SingleQuotesExceptNull. I use that over Utils.valNull because the name says a missing session becomes a bare NULL instead of the string 'NULL'. I still need to check that helper, and whether it escapes embedded quotes.

This Search() sits inside an #if REPEAT block, and the comment says the live copy is built in BillPaymentInstruction_Search.2.cs. I update this block anyway so it stays consistent with the build. The same pattern repeats in the ALL/Row* builders and in other models, under @SessionGuid, @SessionID and the UserEntryID variants, so every one of them changes the same way. A test should assert that the generated string contains the session value in single quotes, and a plain NULL when there is no session.